In the generated PDF report of TF measurement results, a measurement that fails on minimum current prints "Reprovado-IMAX" in the verdict column, the same text as a failure on maximum current. Anyone reading the report cannot tell which current limit was violated, and the report misstates the failure. The verdict cell for a minimum-current failure should read "Reprovado-IMIN" so the printed result matches the actual outcome.

The report loop draws each measurement's verdict in the cell at x 445 through an else-if chain on `resultado.resultadoTF.medidas[i].resultado`. The `ResultadoMedidaTF.REPROVADO_IMAX` and `ResultadoMedidaTF.REPROVADO_IMIN` branches both pass the literal "Reprovado-IMAX" to `gfx.DrawString`. The comment above the chain even documents this as "Codes 3 and 4 both print as IMAX". I read that as a note on existing behaviour, not a real requirement. Every other branch uses its own enum name as the label: Aprovado, VMAX, VMIN. So the IMIN branch is a copy-paste slip, and the fix is to change its string to "Reprovado-IMIN".

I keep the branch structure as it is. Rewriting it as a lookup from enum to label would be tidier, but it would also touch the fall-through behaviour, where codes outside 0 to 6 leave the cell empty, and that is not part of this request. The comment should drop the IMAX-sharing sentence so it no longer describes the old mismatch, and it keeps the note about out-of-range codes. The rectangle, font and alignment stay the same, and the new label is the same length as the old one, so the layout does not shift. A test should build a result whose measurements cover REPROVADO_IMAX and REPROVADO_IMIN. It should check that the drawn verdicts differ and read "Reprovado-IMAX" and "Reprovado-IMIN" respectively, and that an out-of-range code still produces no verdict text.